When the metadata cache runs without separate AppDomains, creating a send state or the send-updates state crashes with a NullReferenceException. The same happens in the offload job, the send manager and the device's metadata context setter. In that mode the wrapper, progress and callback objects are plain local objects with no remoting lease, and the code assumes a lease is always there. Users should be able to run sends, updates and offloads in single-AppDomain mode. Remoted objects in multi-AppDomain mode should stay sponsored exactly as they are today.

Right now the state creates a SendManagerWrapper through m_metadataCache.CreateInstance, unwraps the ObjectHandle and at once calls GetLifetimeServiceAsILease().Register(m_sponsor) on it. Dispose calls Unregister the same way. The nested helper does the same with m_sendProgress through GetLifetimeService(), casting to ILease. For a transparent proxy to another AppDomain that returns a real lease. For a local MarshalByRefObject that has never been marshalled, GetLifetimeService returns null, so Register and Unregister dereference null. That is the single-AppDomain failure.

In the local case nothing needs to be done. No lease can expire, so no sponsor is needed. I will make each Register and Unregister null-conditional instead of adding a flag that says whether the cache is remote. A flag could drift out of sync with the real object, and the null check tracks exactly whether a lease exists. I will also add a comment where the wrapper is created explaining why the lease may be missing. Pairing still holds: if Register was skipped because there was no lease, Unregister on the same object is skipped too. Dispose of the wrapper and clearing of the fields still happen.

The same pattern appears elsewhere and has to change with this file. It is in the send-updates state, the offload job's blob loop and its teardown, the send manager's callback and device sponsorship, and the device's metadata context setter. There are probably more call sites still to find. A test should create and dispose each state with a local, non-remoted cache and expect no exception. A second test should check that in the remoted setup the sponsor is still registered and later unregistered.